Several purchase-side UI tests (purchase returns, vendor payments, vendor refunds) start a new record by calling the list view model's AddCommand directly. They reopen a saved record by invoking the model's tapped command with a hand-built ItemTappedEventArgs. Neither path goes through what a user actually touches: the "Add" toolbar entry on the shown page, and a row in the page's list. A broken toolbar binding or list tap wiring would therefore go unnoticed. The tests should drive these steps through the visible page, the way a user would.

Right now these tests take the list view model from AppSession.Open and poke at it directly. For the purchase return, vendor payment and vendor refund cases they call AppSession.Tap(list.AddCommand). The vendor payment revise step calls AppSession.Tap(list.VendorPaymentTappedCommand, new ItemTappedEventArgs(list.VendorPayment[0], ItemType.Record)). This checks that the commands work. It does not check that the page exposes them: the toolbar item labelled "Add", or the SfListView whose item tap reaches the tapped command. A refactor that breaks either binding would still pass.

For adding, I'll use AppSession.Menu(AppSession.Shown, "Add"), which the same change also switches to for the purchase order, receipt and invoice tests. It finds the menu entry by its visible text on the page currently shown, so it covers both the label and the command binding. For opening a row, the helper file gains Books.TapRow(row). It searches AppSession.Shown's descendants for the first SfListView whose ItemsSource, taken as an IList, contains the row, and calls TapItem on it. I prefer this to passing a list view in explicitly because the call site stays one line and mirrors the user action. Matching by ItemsSource membership also handles pages with more than one list.

Some edge cases to keep in mind. TapRow relies on First, so if the row isn't yet in any list's ItemsSource it throws instead of waiting. The revise step already reads list.VendorPayment[0] for Books.Held before tapping, which should be enough. Equality is by reference or the model's Equals, and that works because the row comes straight from list.VendorPayment. The remaining uses of the `list` variable, reading Id for Books.Held and the row for TapRow, are unchanged. The existing assertions afterwards already pin down the behaviour: WaitFor of the form view, then RunUntil for the loaded Id and the "Revise" toolbar item.